Loading the coffee cupping (catación) records for a partner fails because the database rejects the SQL query that fetches them. The list of active cupping scores for a given partner should load correctly, so the cupping data can be viewed.

The method builds its select with a StringBuilder and has two faults that each break the SQL. The first column is written as m.pk_cafe_catacion, but the only table in the FROM clause is mmt_cafe_catacion with the alias cc, so no alias m exists. The last column, cc.puntaje_catador, ends with a comma right before "From", which is a syntax error. Because of this, no CafeCatacion rows can be read, not even for partners that have records with estado_registro 'A'.

I will write the key column as a plain pk_cafe_catacion. With only one table in the query there is nothing to clash with, so the plain name is enough. Using cc.pk_cafe_catacion would also work and would match the other columns. I will also drop the comma after puntaje_catador and leave the rest of the query as it is. I still need to check that the code reading the results looks up the columns by these same names. A test should run the query for a partner that has active cupping rows and check that it runs without error, that it returns only rows with estado_registro 'A' for that fk_socio, and that each score field is filled in.